Reading a single vegetative plot item back from the site database by its id has no test today. We want confidence that such an item comes back linked to the plot measurement it was saved under and keeps its species code. Otherwise a mapping mistake in that lookup could slip through unnoticed.

The repository tests already create an empty site database and save a site with its visits. Plot measurements carrying vegetative plot items can be saved through the repository too. Reading one item back with repository.VegetativePlotItem(id) is not checked anywhere, so a wrong column mapping or a wrong foreign key would go unnoticed. I only need a test for this; no production code has to change, although I should still check that the lookup exists with that signature. The test follows the existing pattern. It saves a site with one visit, then builds a PlotMeasurement of type HAM that points at the site and the visit, adds one item with species "ACERGLA" and sequence number 1, and asserts that Save returns true.

Some ids are read before saving, so I am probably relying on the objects getting their ids when they are created rather than from Save. The assertions check that the item read back has the measurement's id as its PlotMeasurementId and that its Species is "ACERGLA". Together those two cover the parent link and a data column.